Finding the nearest paragraph to a screen point throws when two or more text runs or controls belong to the same paragraph, because the paragraph can only be added once. The lookup should simply return the nearest paragraph, however many runs a paragraph has.

Today the method concatenates textRunViews and controlViewModels, keeps the entries that have a View, and calls ToDictionary keyed by each view model's ancestor Paragraph. The value is the horizontal or vertical distance from pointOnScreen, depending on arrangedHorizontally. The dictionary is then sorted by value, and the first key is returned. A paragraph usually contains several runs, so the key repeats and ToDictionary throws a duplicate-key ArgumentException. That breaks the nearest-paragraph lookup for most real documents.

The dictionary only feeds an OrderBy/FirstOrDefault, so keys never need to be unique. I can project each entry to an anonymous object with Key and Value members. Because those names match what the following OrderBy and Select use, the rest of the chain stays the same. Grouping by paragraph and taking each group's minimum would also work, but it adds nothing here: the overall minimum entry already gives the nearest paragraph. A GetAncestor result of null would also have thrown as a dictionary key. Now it could be returned as the result, which is probably acceptable but needs a look. A test should place two runs in one paragraph plus another paragraph, and check that the closer paragraph comes back without an exception.